The forms disagree about which mode and error-type names they pass to the shared form-mode and error-type enums. This chart-of-accounts form says "docked", another says "on task", others say "isolated" or "child", and error severities are spelled four different ways. The form should use the names the shared enums actually define for "opened as an MDI child", "opened as a modal chooser" and "ordinary error". It should still compile against them and behave as before: docked filter and sort are restored and saved, selection-mode keys work, and import and initialisation errors are still logged.

Today this form branches on `OAFormShowModeENUM.DockMDI` in several places. Init uses it to show the wait cursor and hide Choose and Close. The filter and sort restore block uses it, and so does the nested check that converts `FilterXML` into `Filter`. It also gates the cursor reset at the end of Init, the settings save in `FormDifferentChartOfAccounts_FormClosing`, and the early return in the key handler that confines Escape and Enter to selection mode. When the user clicks the type button, the form opens `FormDifferentChartOfAccountsType` with `OAFormShowModeENUM.Selection`. Every `ActiveDatabase.ErrorAdd` call tags its entry with `ErrorTypeENUM.Logic`. That covers the constructor catch blocks and all the import checks: the wrong type name, the missing parent, the table count, the required columns, the empty ID and the invalid account Type.

The other forms show the same problem. They compare against `DisplayFormOnTask`, `IsolatedForm` or `ShowChild` for what is plainly the same MDI-child mode. They log errors as `Error`, `Red` or `Critical`. Each of them is moving to `OAFormShowModeENUM.MDIChildForm` and `ErrorTypeENUM.ErrorType_Error`, so this form has to use the same members. The modal chooser mode becomes `ShowDialog`. My working assumption is that these are the names the shared enums really carry, and that the per-form spellings are probably stale names that no longer resolve. I still need to confirm that against the enum definitions.

I am renaming at each call site. The other option is to keep the old spellings alive as aliases inside the enums. Aliases would compile, but they would preserve exactly the drift that makes each form read differently, and a reader would have to check that `DockMDI` and `MDIChildForm` share a value. One canonical name per meaning is easier to grep and harder to get wrong. The cost is touching every comparison in the file, which is a mechanical edit.

The mode checks have to change together. The comment in FormClosing says its keys must match the ones Init reads: "Name/DBName" in docked mode and "Name/Selection" + DBName in selection mode. Suppose Init moves to `MDIChildForm` but FormClosing does not. A docked form would then restore from one key and save to the other, and the user's filter and sort would silently stop persisting. The key handler matters too. If its early return no longer matches, a docked form would start treating Escape as close. For the chooser I need to check that `FormDifferentChartOfAccountsType` treats `ShowDialog` as its non-MDI branch, so that Choose, Enter and `SelectedID` keep working. The redundant inner check in the filter block stays as it is apart from the name.

For errors, collapsing `Logic` into `ErrorType_Error` could matter if anything filters or colours entries by type. I should look at how the error list consumes the type before assuming nothing changes. The error codes in these calls (-1, 0, 51001 and 51003), the messages, and the return-false paths stay exactly as they are. The sibling forms shown are changing in the same way, and the other forms in the project will probably need the same pass.

A test should open the form as an MDI child, set a filter and sort, close it and reopen it, and check that both come back from "Name/DBName". It should open the type chooser, press Enter on a row, and confirm the selected type is applied. Escape in that chooser should close it, while in docked mode Escape should do nothing. Finally, it should feed an import with a missing "Parent account" column and check that exactly one error of type `ErrorType_Error` is logged and the import stops.